The enabled state of records is written as a bare literal 1 throughout the point-of-sale code. It shows up both when new records are created and when products are checked before they can be added to a request, sale or inventory document. Nothing ties these scattered 1s to what they mean, so a reader has to guess, and a change to the convention would be easy to miss in one place. The code should say "enabled" by name and get it from one shared definition on the entity base type.

In the product request view model, `Enable` is set to 1 in three places: on the new `ProductRequest` when it is initialised, on each new request item built from a scanned product, and on each item before saving. A barcode lookup also rejects any product whose `Enable` is not 1 and shows a message box. The same literal shows up in the sales, discard inventory, stock flow, handover, login and repository code. The fix is a named constant on `EntityBase`, next to the existing `ID_NONE`, used everywhere instead of the number.

I use a constant and not an enum or a boolean property. `Enable` is probably a numeric field mapped to the SQLite column, and retyping it would touch persistence and every entity class. A constant equal to 1 changes no behaviour, so the comparisons still reject exactly the products they reject today, including any disabled value other than 1. In one file, the login dialog, I qualify it as `App.Customers.EntityBase`. I should grep for any remaining `Enable = 1` or `Enable != 1`. There is no new logic to test, so the test only needs to confirm that an enabled product is still added by barcode and a disabled one is still refused.